Dialog 507 (粘贴纤维复合材法受压构件正截面加固复核, axial compression check for columns strengthened with bonded fibre-reinforced polymer) opens, but it has had no test showing that it actually computes. Now that the section-figure routine it depends on exists, we want coverage proving it produces its output file, figure and result text, and that the result changes when the section size changes.

The hidden-group-5 dialog tests already cover neighbouring dialogs, such as the refusal case for CALLAREL508 and the GETPSIVC value check. Nothing exercises CALLAREL507 end to end, even though its compute path probably relied on SCSFIG.SFIGCG, which is now available. I add a Fact that opens the dialog through Ui.Open, fills textBox4 with the member name Z1, textBox1 with a width of 400 and textBox2 with a height, and then clicks. I run it twice, with heights 400 and 500, so it cannot pass on a constant or stale result.

On each run I check four things: a picture is drawn after the click time, using PictureDrawnSince; both 粘纤维轴压柱复核.OUT and the StaticParameter.NMGA file appear in the project folder; textBox3 equals StaticParameter.TXT, which pins the displayed summary to the shared result; and textBox6 is not empty. Afterwards I check that the two summary lines differ and that the first contains no "不能进行" (cannot proceed) message, so a refusal is not counted as success. No production code changes with this test.